In this drawing code, two places pass type-name constants where plain pixel or image numbers are meant: a number-image index and a text x-offset. That hides what the values are and ties the layout to unrelated constants. They should be written as the literal numbers they stand for.

In one call, DrawNumImage receives TYPE_TRAIN_PLACE as its image-set argument. In another, DrawString adds TYPE_TRADER_SELECT to ex to place the second text. Both constants are named after game types such as trains and traders, not layout. They probably only share a numeric value with what these calls need. Anyone reading this rendering code would think a train-place type matters here, and renumbering those type constants later would quietly shift the drawing. I am replacing them with literals: 26 for the number image and 51 for the x-offset. I take those to be the current values, so nothing on screen should change.

Other type names are reused the same way nearby, such as TYPE_ITEM_BUY as colour components in SetColor and TYPE_RESEARCHER_LEVEL_UP in FillBox. I am leaving those alone so this change stays narrow. Before I commit, I still need to check that TYPE_TRAIN_PLACE really is 26 and TYPE_TRADER_SELECT really is 51. A visual check of those two screens should show identical output.